When the shape with the requested ID sits inside a group, the reference-line point lookup in ClassList accepts an index equal to the XYTrend's NoofRefLine. A top-level shape with the same index is rejected. An index equal to the count can read past the valid reference lines. Grouped shapes should reject that index exactly as ungrouped ones do.

Right now, when the matching shape is inside a Group, the code reads the XYTrend's NoofRefLine into t and tests k <= t before indexing NoofPointinRefLinetemp[k]. The comment already admits that the top-level path in the else tests k < t, so the two paths accept different ranges. When k equals t, the grouped path reaches one slot beyond the last counted reference line. Depending on how NoofPointinRefLinetemp is sized, that either throws an index exception or returns a stale or unused value.

I'll switch the grouped test to k < t so both paths match. I won't widen the top-level check or grow the array, because NoofRefLine counts lines and a valid index should be below it. The comment needs rewording too, since it describes the mismatch. A test should pin down a grouped XYTrend with k == NoofRefLine: it should leave btemp unchanged, the same as an ungrouped one, and k == NoofRefLine - 1 should still read.